When the main window writes CTI.ini, the stored PBX user name and password cannot be read back. The setup screen shows wrong credentials on reopen, and the next start may fail to log in. Credentials written from either screen should round-trip through the other.

Right now this save routine encrypts PBXUser and PBXPass with StringCipher.Encrypt using the passphrase "<encryption-passphrase>". Form1 uses "<CIPHER_PASSPHRASE>" for both decrypting AMIUser and AMIPass in Form1_Load and encrypting them in btnSave_Click. The test helper that writes CTI.ini uses the same "<CIPHER_PASSPHRASE>". So whatever this routine stores (probably the AMIUser and AMIPass keys, which I still need to confirm) is encrypted under a passphrase Form1 never decrypts with, and the round trip breaks.

Every other caller already agrees on "<CIPHER_PASSPHRASE>", so the smallest consistent fix is to use that string here, not to change Form1 and the tests. A shared constant would stop the two from drifting apart again, but that touches more files, so I'll leave it for later. CTI.ini files already written by this routine will probably still not decrypt. A test should write credentials through this path, start the app, and check that the setup screen's txtAMIUser and txtAMIPass hold the original values.